When Awake returns early, for example on a Null graphics device, Start still registers console commands and scans existing garlands, even though nothing else was set up. Start should stay inert in that case, like OnEnable, Update and OnDisable already do, so a headless run touches nothing.

Awake sets `initialized` only as its last step. OnEnable, Update and OnDisable all check that flag. Start does not: it calls RegisterCommands and ScanExisting unconditionally. So when Awake bails out early, for example on a Null graphics device before Instance and config are bound, Start still runs both of them against a plugin that never finished setting up. The fix is to give Start the same `initialized` guard that OnEnable uses.

I could move the Start work into OnEnable alone, but the comment says both may run these steps, and repeats are harmless because RegisterCommands skips existing names and Attach skips pieces that already carry a BloomString. Keeping Start and guarding it is the smallest change. The field comment here and the Awake comment in the other file both list the guarded methods, so Start has to be added to each. A test should check that with `initialized` false, Start registers no commands and attaches nothing, and that with it true behaviour is unchanged.